The barcode drawing code wraps several width calculations in explicit casts to double that do nothing. These are the bar width for the general and guard-bar layouts and the per-digit text widths for EAN13, UPCA and EAN8. The results are already doubles, and the casts only make these lines harder to read. They could also lead a reader to think the cast is what prevents integer division. I'd like these expressions cleaned up so they say only what they compute, with no change at all to how any barcode or its text is laid out or drawn.

Each of these spots computes a width and stores it in a double. In the two bar-width branches the numerator is drawRect.Width, or drawRect.Width minus guardWidth and guardWidthHalf. The value is divided by totalChars or barcodeStr.Length. In the text sections, skipBarWidth is multiplied by 42, 35 or 28 and then divided by 6, 5 or 4 to get charWidth or digWidth. Every one of them has a (double) cast around the whole parenthesised expression.

The important detail is where that cast sits. It applies to the result after the division has already been evaluated, so it cannot change which kind of division runs. drawRect.Width is a Rect width and therefore a double, so the bar-width division is floating point whatever the divisor's type. For the skipBarWidth expressions, the arithmetic type depends only on skipBarWidth's own declared type, which I should still look at. Either way, the outer cast neither helps nor hurts, and the assignment to a double target converts implicitly anyway. Removing it is purely cosmetic.

I considered moving the cast onto an operand instead, which would actually force floating-point division. But that would only matter if an operand were integral, and even where skipBarWidth is integral it would not change rendered positions, since 42, 35 and 28 are exact multiples of 6, 5 and 4. So I'm leaving each expression's arithmetic exactly as it is and just dropping the redundant wrapper. The neighbouring logic stays as it is: the 1-unit floor on barWidth, the saved pre-floor width used for the extended text, and the DrawRectangle and DrawText calls. Nothing else in the project should need to change, since no signatures or types move.

Edge cases are the same as before. A zero totalChars or barcodeStr.Length still gives whatever the current division gives. Negative or tiny widths still hit the existing floor. A good test renders EAN13, UPCA, EAN8 and a plain symbology at a few control widths and checks that bar widths and text rectangle positions match the current output exactly. Pixel or geometry comparisons against current output would pin down that the edit is behaviour-neutral.